The per-job config keys for the feature source types Imported, Measured, Stakeouted, KeyIn and Calculated can come out with the wrong suffix. Other names in the app share those enum values, so converting the value to text may produce one of those other names. The keys must always carry the intended source names so that stored settings are found, and they must agree with how GetFeatureSourceTypeByString parses them back.

Right now the request list builds each key from jobName, ConfigTags.ConfigSeparator and FeatureSourceType.X.ToString(). When several enum names share one underlying value, ToString on that value can return any of those names, not necessarily the one written in the source. The note beside GetFeatureSourceTypeByString says the app's other names share the values of these members. So a key meant to end in "Measured" could end in an alias instead. Saved data written under one name would then not be found under the other, and the parser would fall through to None.

I will use nameof(FeatureSourceType.X) for those five entries. It is fixed when the code is compiled, gives exactly the member name and does not depend on how the runtime picks among duplicate values. GetFeatureSourceTypeByString is being changed the same way, so the keys and the parser stay in step. Feature, DXF2D and DXF3D keep ToString. I still need to check whether their values are also shared. A test should build the list and check that each of the five keys ends with its exact member name. It should also pass each key back through GetFeatureSourceTypeByString and get the same member.